The module information screen is unreliable when a device answers oddly. For each connected module the identity check always queries the first module, not the one being processed, so an absent or silent module can be treated as present. An unparsable runtime reply crashes the screen, and a failed system-info query is ignored. Each module should be checked on its own, and bad replies should fail quietly.

In the loop over ComOpenParam, the code sends "*IDN?" to ComOpenParam[FirstModuleNo] on every pass instead of ComOpenParam[i]. So whether DispSelf(i) runs depends on the first module's answer, not on the module with index i. The fix is to query the module with index i. In the runtime routine, the reply to "MFTMCNT?" goes straight into long.Parse, whatever bRslt was. An empty or garbled reply then throws FormatException, and an oversized one throws OverflowException. I would rather fold long.TryParse into bRslt and return early than wrap it in try/catch, because the routine already reports failure through a bool. When parsing fails, RunningTime ends up 0, but the early return means the UI controls are never updated with it. In the version routine, the "SYSINFO?" result is assigned and never checked. I return on failure before the FpgaVer/FirmVer handling so stStatus is not used after a failed query.

Callers should still be checked to make sure they handle a false return sensibly. Tests should cover three cases: a non-first module failing *IDN? is skipped while others display, a non-numeric or overflowing MFTMCNT? reply returns false without throwing, and a failed SYSINFO? returns false.